The project-creation form still offers a separate "validate configuration" step. Its only result is a "Configuracion OK" message box, and it adds a redundant action next to project creation. The form should drop that standalone validation action and keep project creation as the flow.

Right now xCNC230010 has a ValidateConfigurationSimpleButton_Click handler. Guarded by bEnableEvents, it sets a wait cursor and a status message. It then calls CreateProjectXtraUserControl1.ValidateActualConfiguration and shows "Configuracion OK" on success, catches exceptions into a message box, and restores state in Finally. The handler is a thin wrapper with no other callers in this file, so I can delete it outright rather than hiding the button or leaving it as a dead stub. CreateProjectSimpleButton_Click stays, along with its own bEnableEvents guard.

Because the handler uses Handles ValidateConfigurationSimpleButton.Click, the handler depends on the button field, not the reverse, so the form keeps compiling whether or not the field leaves the designer file. I still need to check the designer code and any layout that references the button. I also need to see whether ValidateActualConfiguration has other callers, in case it should stay public. A quick check should confirm the form opens and project creation still works, with no orphaned button on screen.